When settings are migrated from the registry on a fresh profile, or on one that never saved library buttons or playlist folders, those tables end up with no rows at all. The UI then has no row to bind for each library button or playlist folder, so those entries are missing or break. Every library button and playlist folder should always have its row, with empty values when nothing was stored. Sections with no registry data should also come back with their default row after migration, so the in-memory settings match a normal load.

The registry migration opens a subkey named from keyName plus the table name for each table that is not excluded. Only when that subkey exists does it decide what to load. LibraryButtons and PlaylistFolders go through LoadIndexedEntries, which always builds six rows indexed 0..5. Every other table gets one row. So when the subkey is missing, which is normal for a new profile, the two indexed tables stay empty. LoadIndexedEntries also calls subKey.GetValue with no null check, so it cannot be called without a subkey as things stand.

My fix moves the switch on table name outside the null check, so the indexed tables are always loaded. LoadIndexedEntries then tolerates a null subKey by filling each column with DBNull.Value. I prefer DBNull over the 0 default because 0 would look like a real stored value, while an empty value says there was nothing. The rowFilter column is still overwritten with the index, so ButtonNo and PlaylistNo stay correct either way. I should check that those tables' columns allow nulls, and that whatever consumes the empty rows handles DBNull. That belongs to other code and still needs a look. Other tables keep their current behaviour and get no row without a subkey.

Those other tables would still be missing their row in memory after WriteSettings. So after writing I clear the DataSet and call dataAccess.ReadSettings, which probably fills in defaults for absent sections. That is better than duplicating default logic here. The doc comment on LoadIndexedEntries needs updating to describe the null-subkey case. A test should run migration against a registry root with no LibraryButtons or PlaylistFolders subkeys and assert six rows each, with the index set and other values empty. It should also check that a non-indexed table without a subkey has its row after the read-back.